Window placement read back from the OS comes out wrong: the restored window bounds in WindowPlacement don't match what Windows actually reports, so saving and restoring a window's normal position gives a mangled size. The struct should carry the native rectangle faithfully, so that saved positions restore correctly.

WindowPlacement is marshalled sequentially to the native WINDOWPLACEMENT, but rcNormalPosition is typed as System.Drawing.Rectangle. Rectangle stores X, Y, Width and Height, while the native RECT holds left, top, right and bottom. The four ints line up in memory, so the size matches and marshalling succeeds silently, but the last two fields are read as width and height when they are really the right and bottom edges. Any bounds computed from it are wrong whenever the window isn't at the origin.

The fix is to type the field as the project's Calbelia.Win32.Native.RECT, so the layout and meaning both match the native struct. I'll also note the edge semantics in the doc comment. I considered keeping Rectangle and converting at each call site, but that leaves the struct misleading. Every caller that reads or sets rcNormalPosition probably needs updating, and I still need to check them. A test should round-trip a placement with a non-zero origin and confirm that right and bottom come back as edges.